The PlayMaker action that updates PlayFab player statistics fails unless a version is supplied for every statistic name. When versions are omitted or shorter than the names, the action throws. Missing versions should mean "no version" so statistics can be updated without specifying one.

In OnEnter, the action builds a StatisticUpdate for each entry in statisticNames and reads values[i] and versions[i] at the same index. Version is always filled by Convert.ToUInt32 on versions[i].Value. So if versions is null or shorter than statisticNames, the indexing throws. Users who don't care about versions still have to fill in a matching array. Version on StatisticUpdate is apparently nullable, since null is what I want to send when no version is given.

I'll guard the read. When versions is non-null and i is below its length, convert as before, cast to uint?. Otherwise, assign null. I'm not treating 0 as "unset", because an explicit 0 should still be sent as 0, and that is how the existing comment describes it. Negative values still overflow, which is unchanged. values keeps its strict indexing, and I'll update the comment to say so. A test should check three things: a null versions array and a short one both produce null Version with no exception, and an explicit 0 still yields 0.